The tracing parameters that tag data-access calls name the same thing in several ways. The patient appears as Patient, PatientId, PatientID or nPatientId, depending on which interface you read. Record ids mix n-prefixed names with plain or p-prefixed ones. Because of this, an audit trace cannot reliably group every action on one patient or one record type under a single key. I want one consistent naming scheme for these parameters across the data-access contracts, including the family history one, with no change to which method arguments get traced.

In the family history contract, Insert sets TracingParameter.nFamilyHistoryId from the returned id. Update, UpdateEntryDate and Delete replace that same member from a named argument. Insert, Update and Delete also trace the patient through TracingParameter.nPatientId. Several of the other contracts use Patient, PatientId or PatientID for that same patient concept. Which member gets attached therefore depends on who wrote the interface. Anything that reads the traces has to know every alias, so I'm moving to one prefix-based scheme. The patient becomes CurrentPatientId everywhere, and this record becomes CurrentClinicalFamilyHistoryId.

Only the enum member changes. The string argument in each TracingParameterReplace has to stay exactly as it is, because it is probably matched by name against the method's parameters. The Delete doc comment already warns that "nClinicalfamilyhistoryid" must match the parameter spelling, so I leave that odd casing alone. The same holds elsewhere for "PatientId" and "Id" in the clinical instruction and future scheduled test contracts. I'm also not adding patient tracing to UpdateEntryDate, since it takes no patient id.

The old members are probably removed or renamed in the enum itself. If so, every contract and any consumer that switches on them has to move together or the build breaks. That means a search for each old name, including anything that stores or displays trace keys by name. Stored trace data keyed by the old names may also need a look. For tests, I'd use reflection over the data-access interfaces to check two things. First, every TracingParameterReplace names a real parameter of its method. Second, patient-id arguments all map to CurrentPatientId and no longer to the old aliases.